The browser's event handlers name their parameters inconsistently. The numbering is unclear: s1/e1, s2/e2 and s3/e3 are used across the download, context-menu, tab-strip, gesture and popup handlers. Readers cannot tell what each argument is without checking the delegate type. The numbering also suggests a meaning that does not exist, since one handler has no link to another with the same suffix. I want every handler to use the standard .NET sender/e naming so the code reads like ordinary WinForms code and is easier to maintain. Behaviour must not change.

In this file the CEF-related handlers take parameters named with a numeric suffix. OnLoadError and OnBeforeDownload use s1/e1. SaveImageAs, CopyImageAddress and CopySelectedText use s2/e2. The bodies refer to these names directly. SaveImageAs stores s2 into the closure's MenuItem. The two copy handlers cast s2 to ToolStripMenuItem and put its Tag on the clipboard. OnBeforeDownload reads e1.downloadItem.Url and e1.suggestedName into the new-download form. The suffixes carry no meaning. They only make readers wonder whether s1 and s2 differ in some way.

The fix is a mechanical rename to sender and e, with every use in the bodies updated at the same time. I keep the bodies otherwise identical, so the closure objects, the casts and the download form fields behave exactly as before. I could rename only the signatures, but the bodies use the old names, so that would not compile. Renaming inside bodies only when needed would leave a mix of styles. OnLoadError has an empty body, so only its signature changes. One edge case is a local that already uses the new name. restoreItem_Click in another file has a local called s, and casting sender instead of s1 avoids any clash. I also need to check that no handler here already has a local named e or sender that would shadow the new parameter.

The same convention has to reach the main form's handlers elsewhere. These are the tab-strip mouse and gesture handlers, the Bdss/Baidu menu clicks, the JS prompt, target-URL and popup handlers, and restoreItem_Click. ChromeTab_MouseDown takes only a MouseEventArgs, so it gets e alone. The comment about the drag offset mentions e1.X and should then say e.X. Parameter names do not affect event wiring, so a build plus a quick check of the menu copy, save and download flows covers this.